The full retail replication has several gaps. A child group whose parent id contains characters that group ids have cleaned keeps the raw parent id, so it is linked to nothing. A multibuy offer with several rows of value and minimum quantity loses its quantities. The currency rate in effect is missed when it comes after the first batch of older rates. A member whose account has no scheme is not handled. A replication that pages forever would hang the run. Each case should import correctly, and a run that never ends should fail instead of blocking.

The replication test currently runs the retail task inline and asserts it returns true, then checks groups, products, prices, discounts, currencies, images and the product repository. Its fixture adds one extra variant discount, P1004, and nothing else. The data therefore never exercises a hyphenated parent id, a multibuy offer, a long currency history, or a member without a scheme. All four are places where the importer probably goes wrong today.

Groups first. Ids such as "GIFT-IDEAS" come out as "GIFT_IDEAS", but the parent id on a relation probably goes through untouched. The child then points at a group that does not exist. I want the parent cleaned exactly as the group id is, so the expected rows gain "GIFT_CARDS|GIFT_IDEAS" and "GIFT_IDEAS|". The fixture needs a parent and a child with a hyphen in both ids, inserted before the existing hierarchy nodes.

Discounts next. An offer like P1005 can arrive as two rows: value 1 from a minimum of 15, and value 11 from a minimum of 5. Those are two different discounts and each must keep its own minimum quantity. The discount assertion should therefore also select DiscountProductQuantity and order by percentage as well as external id, so the two P1005 rows sort predictably. That reveals quantities for the existing offers too: M1001 at 2 and P1001 at 3, from the existing fixture, and 1 for the others. The two identical P1002 rows stay as they are.

Currencies. Rates are probably read in pages, and the rate in effect can sit behind many older ones. Inserting 2000 stale EUR rates of factor 1 before the real rates puts the live one in the second batch. The expected EUR|150 must still hold. This also raises the risk that a paging loop never ends, perhaps by re-requesting the same page. So the test should run the task on its own thread with a two-minute wait and assert both that it finishes and that it succeeds. The task reads HttpContext.Current, so I capture it and set it inside the worker first. Otherwise the task would see no context and fail for an unrelated reason.

Members. A contact with an empty schemeCode should still be imported, with no club level. It should be placed in the club group whose name is empty, under parent 1, beside the existing groups. I build Carla by copying the last contact, overwriting id, userName, name, email and schemeCode, and giving her card the id 10023. I then expect a third row, MO000003, with points 150 and the empty-named group. Whether an empty-named group is the right home is worth a look in the member import code.

Related work elsewhere goes along with this. Translations need paging past one page of replication. Plain-http service calls should not send the caller's credentials. A failing activity import job should report failure. Order lines of the same product number should keep their own quantities. Discounts bound to everyone should show to members. The tests here should pin down the cleaned parent id, the per-row multibuy quantities, the currency rate found in the second batch, the scheme-less member, and that the run ends within the time limit.